The WPF mod workspace refers to action types by names the shared mod-pack library does not define: ReplaceFileWithBackup, InjectIffParts and the texture-list names. The library is gaining those names, but they alias existing values. The workspace still needs to tell a plain file drop apart from a replace-with-backup. Otherwise the per-item toggle and its colour coding stop meaning anything, and the listing and folder-latching code counts the wrong actions.

Right now the workspace checks `ModPack.ModAction.ActionType.ReplaceFile`, `ReplaceFileWithBackup` and `InjectIffParts` in three places. Two are filters: when building `lstHighColorTextures` and when latching file actions to the current folder. The third is the item toggle that flips an action between the two replace types and colours the item blue or black. The library enum is getting `ReplaceFileWithBackup` as an alias equal to `ReplaceFile` (0x02), and `InjectIffParts` equal to `InjectTexturesIntoStandAlonePack`. Once that happens, the toggle's first branch matches both replace states. `else if` can never be reached, every click just paints the item blue, and the type never actually changes. The filters would also test the same value twice. So the "without backup" state needs its own enum member. I'll switch these references to `PlaceFile`, which probably still needs confirming or defining in the library with a value distinct from 0x02.

I'm keeping `ReplaceFileWithBackup` as the alias of the old 0x02 rather than renaming it the other way. That means existing packages storing 0x02 are probably read as with-backup, and that's worth a look for older saved packs. Other callers that still use `ReplaceFile` for the no-backup meaning need checking too. A test should pin down three things: toggling goes `PlaceFile` → `ReplaceFileWithBackup` → `PlaceFile` with blue then black; `InjectIffParts` actions are left untouched by the toggle; and both file action types are listed and latched to the folder.